The device model sources for TCP_11_1051_0201_8x1B, starting with DatasetMasterOnlineMenuContainer, import many CoDIA namespaces they never use. The clutter hides the real dependencies and produces analyzer noise. These files should carry only the imports they need and still build and behave as before.

DatasetMasterOnlineMenuContainer derives from CDIOnlineDeviceModelBase. It pulls in ProtocolSpecific.CDI, the EDD data objects and constraints, BasicDataTypes, Infrastructure and System.Xml.Serialization. It also imports DataTypes.Groups, DataObjects.ValidDevice, the SelectionManager namespace, Interfaces.EDDData and Services.ExceptionManagement, and none of those look referenced by the partial class. The sibling files in this device model have the same problem. Some list interface namespaces or repository and builder namespaces they never touch.

I am removing only the unused using directives and leaving the declarations alone, so types, members and behaviour stay the same. Although the class is partial, I do not need to check that no other part relies on these imports, since each part resolves names against its own directives. I should also check for name clashes the removed namespaces might have been settling. The test is a clean build with no new unresolved names, plus the existing device model tests passing unchanged.